The Bill Note edit dialog is a near-copy of several other single-field edit dialogs. It loads the selected item from ListEditRecords.RecordsList, checks that the text is not blank, runs one UPDATE on tblBillNote, and closes. The same code repeats in the vehicle make, nationality, remark and residential area dialogs. Any fix to error handling, cursor handling or how the dialog closes has to be made in every copy. The Bill Note dialog should share the common edit-dialog behaviour and keep its own prompt and SQL.

Right now frmEditBillNote does everything itself. Its Load handler sets the icon and theme colour, then copies ItemText and ItemData from the selected ListItemData into txtName and txtID. btnSave_Click rejects blank text with "Please supply the bill note." and calls SaveFormData, which runs "UPDATE tblBillNote SET Note = @Name WHERE ID = @ID" on HyperplusDB inside HoldTransaction. After a successful save it calls Me.Close, and btnCancel only closes. The sibling dialogs have the same shape. They differ only in label, SQL and error style, and they set DialogResult.OK instead of calling Close.

The sibling dialogs are moving onto frmEditHouse, which takes a caption and builds its "Please supply X." message from it. The Bill Note message does not follow that pattern: it is lower-case and uses an article. So I'll inherit from frmEditExpense instead, which accepts the full message text as its own argument. The class then becomes a constructor passing "Bill Note", the exact prompt and the UPDATE statement. The handlers, SaveFormData and Option Compare Text go away.

Several points still need a look. The designer partial for frmEditBillNote probably still declares txtName, txtID, btnSave and btnCancel, and those must not clash with the inherited controls. How frmEditExpense closes after a save matters, because callers of this dialog may depend on Close versus DialogResult.OK. Tests should pin down four things: the blank-text message stays exactly the same, the text is trimmed before saving, the ID comes from ItemData, and the update runs inside HoldTransaction.